The toolbar-button test digs into frmMain's private fields with reflection to get at the underlying ToolStripItem of SandBar buttons. The same lookup already lives in the test driver's click helper. Tests should be able to inspect a menu item or button's state (image, height) through the driver, not a private copy of the reflection.

Right now Driver.Click reflects twice. It takes the private SandBar field of that name from frmMain, then reads the non-public "Item" field of TD.SandBar.ToolbarItemBase. It calls PerformClick on the resulting ToolStripItem directly, so the item itself is never handed back. The buttons test needs that same ToolStripItem to assert on Image and Height. Since Click won't return it, the test has its own inline lambda that repeats both reflection lookups. If SandBar's internals or the field names shift, that is two places to fix.

I'll split the lookup into a public Driver.Item(main, item) that returns the ToolStripItem, and have Click call Item(...).PerformClick(). Click does exactly what it did before. Then the test drops its lambda and calls Driver.Item. It probably no longer needs its ToolbarItemBase and reflection imports, which I still need to check. A missing field name still throws at the GetField/GetValue step, as it does now. No new test is needed: the existing click tests and the button-image assertions already cover both paths.